Two problems show up in this dialog. On open, the remembered Gmaa and Spra selection modes are reset to layer mode, yet the element option is the one shown checked, so the UI and the stored state disagree. On close with no database connection, the dialog leaves without its exit cleanup. It stays registered for notifications and in the command room. Both should behave consistently.

During initialisation the code sets _CheckGmaaElemMode and _CheckSpraElemMode to false, and the comment says this overrides the field initialisers to start in layer mode. The checked option is element mode, though, so the first switch between kinds probably restores the wrong mode. I'll set both flags to true to match the element option. I'll keep the reset here rather than relying on the field initialisers, because this init path runs on every open. Also, when GetCurProjModule fails, init returns early and _IsInit keeps whatever value it had. I'll clear it to false there so later handlers don't treat the dialog as initialised.

In OnHandleDestroyed, a false isConnectDB() returns at once. That skips NotifyCtrl.disconnect, the PER_EXIT echo, CheckOut and even base.OnHandleDestroyed. I'll run that teardown in the disconnected branch too: disconnect notifications, request the Command room, echo the exit only if the room is non-null, check out, call the base, and return. The redraw and display-mode restore stay behind the connection check, since they need the database. A test should close the dialog while disconnected and confirm it is no longer a notify target or room member. It should also open a fresh dialog and confirm both remembered modes are element mode.